The generated marshallers for projected runtime classes (for example `GuidanceManeuverMarshaller.ConvertToManaged`) cast the result through `object` before casting to the class. The cast is redundant and adds noise to every generated file. The generated code should do a single direct cast instead.

Right now each generated `ConvertToManaged(void* value)` calls `WindowsRuntimeObjectMarshaller.ConvertToManaged<XCallback>(value)`, casts that to `(object)`, and then casts again to the projected class, such as `GuidanceManeuver` or `CortanaActionableInsights`. The helper probably already returns `object`, so the middle cast does nothing. It only makes the generated source noisier and may trigger "unnecessary cast" analyzer hints. I need to check the helper's return type first. If it turns out to be some other reference type that the projected class isn't related to, a direct cast won't compile, and the `object` hop would have been doing real work.

The output comes from one template in the generator, so I'll fix it there rather than editing individual files. That one edit updates every generated marshaller, including the Guidance and Cortana classes. Behavior shouldn't change, because the runtime cast check stays the same. A snapshot or golden-file test of the generator output for a runtime class marshaller should assert the single direct cast. The projection should also still build without errors.